The multiplayer TDM room has no vehicles. Players cannot find, enter or fight from a car or helicopter, and nothing teases the full game's tank. We want three vehicles waiting at fixed spawn points in TDM: a car, a helicopter and an armored car. Each should be armed with a gun and rockets, take damage and be destroyed, then come back at its spot with full health after a short while. The armored car should be locked until rank 5. Looking at a tank should say it is a full-game feature. Game modes such as GunGame and FindObject should stay vehicle-free.

Today the map builder registers only a few prefabs: the zombie ragdoll, the collectible and the explosion. The explosion prefab carries ExplosionDamage with radius 5 and damage 100. After the HUD and shops it goes straight to building the room. Nothing in the map creates a vehicle, a spawn point or a projectile for one. Whatever vehicle scripts the game has, such as the handler, the spawns and the car and helicopter behaviours, have nothing in the scene to drive. That is the whole gap. The gameplay code probably exists, but the map never builds its inputs.

I want to follow the existing pattern. Each new thing gets a static factory and is registered by name, so that Resources.Load finds it the way the spawns and weapon sets will look it up. That means VehicleBullet, Rocket, Car, ArmoredCar and Helicopter. I won't write a separate builder for the armored car. Car takes a level, and a non-zero level adds a LevelRequirement, so ArmoredCar is just Car(5). The tank is not a real vehicle here. A box with a MeshRenderer and a DemoRequirement is enough to produce the "full game" message when the player looks at it. Building a third drivable type only to lock it would be wasted work. A Vehicles() step sits next to Shops(hud). It creates the handler, one spawn point per vehicle name in a row, a VehicleSpawn that loads its prefab by that name, and an entry in the handler's SpawnPoints.

The car needs a Rigidbody, a body collider, a PhotonView and VehicleDamage with health 100. It needs a turret holding a gun muzzle and two rocket muzzles, and four wheels with WheelColliders. Only the rear wheels (z < 0) get HasTraction. Steering of the front wheels is probably handled inside VehicleBehaviour, but I should confirm that. The helicopter is similar, with health 150, a rotor AudioSource, and HelicopterBehaviour given both its shooting point and two weapon sets. A small WeaponSet helper keeps the four weapon definitions readable. Machine-gun shots are not instantiated over the network, but rockets are, since a rocket is a physical, exploding object. That is why the Rocket prefab has its own PhotonView, a gravity-free Rigidbody, and a Projectile pointing at the existing Explosion prefab with force applied on start.

Load order matters. The weapon sets call Resources.Load for "VehicleBullet" and "Rocket" when a car is built, and the rocket loads "Explosion". So those names must be resolvable by the time the vehicle factories run. Registering the projectiles before the vehicles is the safe choice. I still need to check whether registration is lazy.

Some behaviour is not the map's job. Keeping vehicles out of GunGame and FindObject, and the respawn delay, are probably decided by VehicleHandler and VehicleSpawn. I need to check that they do this and don't rely on something the map must set. The interact texts, "[E] To Enter" and "Cannot use until Rank 5", come from the requirement components and the interaction code, which I should also verify.

Tests should pin down several things. In TDM each vehicle sits within 0.1 of its named spawn point, and GunGame and FindObject have no VehicleDamage at all. Looking at the car offers entry, and the armored car shows the rank-5 message until the account reaches level 5. The tank shows the full-game text. A nearby blast leaves the car with partial health, and a direct blast destroys it. No car exists at 9.6 seconds, but one with full health exists shortly after 10.